The main window can only open an entity's form on objects found by a search or lookup, so there is no way to create the very first record in an empty archive. Users need a way to open an empty entity form and add and save a new one.

Today MainWindow has a Find menu that opens the search forms, and it opens an entity's main form only on an entity list handed to it by a search or a lookup. I'm adding a New menu with one item per entity class. Each item passes OpenMainForm a fresh, empty list from Global.ClassFactory.GetEntityListObject, and the form's navigator appends the first object. Reusing OpenMainForm keeps a single code path that sets up the form and binds it. The form starts with zero rows, so Append and Save must work from that state.

The test should click New then Archive Category and check that the active MDI child is an ArchiveCategoryMainForm whose bindingSource has a Count of 0. It then appends, types a unique name and saves. Finally it queries the repository to confirm exactly one category exists with that name. For this, the new test in the other test class has to call the Append, Type and Tool helpers. I'm making those helpers internal instead of private so they can be shared, rather than copying the reflection-based toolbar click into the second class.